Under Mono, reopening an existing proforma in FrmFacturacion2 is unreliable. The production-cost grid can come up with no columns after its data loads, so the costs and their totals do not show. The check for whether a proforma already exists matches on the invoice number alone. Numbers are only unique within a series, so the check can find the wrong document. It should match the number and the selected series together.

Right now the production-cost loader fills a DataTable from SqlDataAdapter2 and assigns it to bs2. It relies on dgvCProduccion generating its columns from that binding source. On Mono the grid only builds columns when its own DataSource property is set, so changing bs2's table leaves it empty. The totals logic that follows depends on dgvCProduccion.RowCount and then works on an empty grid. I'll make the same fix as in the main invoice grid. I turn off AllowUserToAddRows while rebinding, and if the grid still has zero columns I reset its DataSource to Nothing and then to bs2. Afterwards I turn AllowUserToAddRows back on. I only rebind when Columns.Count is 0, so on .NET, where columns already exist, nothing changes. Setting the DataSource directly every time would probably rebuild the columns and drop any sizing done elsewhere. The new-row placeholder is turned off during the reset, probably so Mono does not add it to a grid with no columns.

SiExiste_Proforma queries VTFactura joined to CCClientes by NoFactura only. The detail delete now also filters by Serie, and this lookup should match it, so I add Serie=@Serie, taking the value from Trim(cbserie.Text) as elsewhere. A test should load a proforma whose number exists in two series and confirm the client comes from the selected series. It should also check that the cost grid shows columns and totals under Mono.